The NetSuite settings can't currently carry the partner id that single sign-on passports need. This means the SSO code has nowhere in configuration to read it from. A partner id should be configurable in the NetSuite settings XML alongside the credentials, and readable through the static settings facade.

Right now the nested settings class in NetSuite.Configuration deserializes elements like auth_password and nsConsumerKey. The static wrapper exposes each of them by forwarding to NetSuiteSettingsImpl.Instance, as it does for Password and ConsumerKey. There is no slot for a partner id, which SSO passports probably need. I could hardcode the value or put it into some other existing element. Giving it its own element keeps it per-deployment and fits the existing pattern. So I'm adding an XmlElement "partnerId" string property with a short doc comment next to Password, plus a matching static getter.

If a config file doesn't have the element, the XmlSerializer leaves the property null. Existing files therefore still load, but whatever builds the passport still needs to be checked for how it handles a null partner id. A test should load a settings XML that contains partnerId and confirm the facade returns it. A second test should load one without the element and confirm the result is null and nothing throws.